The popup and menu scripts set their open/close scale with a redundant cast, `(Vector2)new Vector2(t, t)`. Related scripts carry similar leftovers, such as `t*1` factors, a duplicated loop condition and cancelling `1080` factors. These obscure what the code does. The wanted outcome is the same behaviour, written plainly.

In NewGame, both the opening setup and the per-frame animation update set `transform.localScale` from `(Vector2)new Vector2(t, t)`. The cast converts a `Vector2` to `Vector2`, so it does nothing. The value assigned to `localScale` is exactly the same without it, so dropping it cannot change the scaling or the fade that shares `t`. I keep the assignment from `Vector2` instead of switching to an explicit `Vector3`. That way z is still set to 0 by the `Vector2` conversion, exactly as before, and the edit stays purely cosmetic.

The same cast appears in MessageBox and Options, so I clean it there in step. Difficulty's `t*1` factors get the same treatment. In HiddenObjectScene I remove three leftovers: the `1080 ... / 1080` in the height calculation, the repeated `chosenItems < itemCount` check, and the `o.gameObject` indirection. There is no behaviour to test beyond a compile. A manual check that each popup still grows and fades in and out as before is enough.